Dragging a shape from the toolbox onto a diagram does not take into account which layer the shape belongs to. Network-layer items and control-layer items need to be told apart on drop, so that the main (network) diagram claims only its own kind and the control-layer diagram claims only its kind. Everything else must pass on untouched. A malformed or unknown drag must never crash the window. Separately, the application should check for updates when the main window gets its view model, without freezing the UI while it waits.

Right now the main view wires drag-initialize handlers for the two toolbox lists, but nothing on the diagrams decides which drops belong where. I want one drop handler per diagram. OnDiagramNetworkDrop goes on DiagramMain and OnDiagramControlDrop goes on DiagramControlLayer. Each reads the "ControlInfo" entry from the DataObject and treats it as a DiagramDropInfo. It takes Info as the item name and asks GetControlElementType for its type. The network handler sets Handled to true only for type 1, and the control handler only for type 2. Any other type gets an explicit Handled = false, so the drop can reach other handlers. This matches the layer rule the paste path needs, where the control layer refuses type 1 and the main diagram refuses type 2.

I register the handlers through DragDropManager.AddDropHandler rather than overriding anything on YaanpDiagram. Both diagrams share that class, and each instance needs a different type filter. Keeping the choice in the view next to GetControlElementType avoids teaching the diagram class about layers.

Drag data can come from anywhere, so the edge cases matter. e.Data might not be a DataObject, the entry might be missing or of another type, or Info might not be a string. A missing entry or a null Info returns early and leaves Handled as it was. Bad casts, and anything GetControlElementType throws, fall into a catch that sets Handled to false. The two handlers order their null checks a little differently, but a null cast to a reference type does not throw, so both still reach the early return.

The update check runs on a BackgroundWorker. Its DoWork is viewModel.UpdateCheckBackgroundWorker_DoWork, and the argument is an OtherWorkerThreadPara that wraps viewModel.UpdateInfoInvokeFun, which carries the result back. I still need to confirm that UpdateInfoInvokeFun marshals onto the dispatcher. This code probably sits in the DataContext-change path, so a second context would start a second check, which I should keep in mind. Tests should drop a type-1 and a type-2 item on each diagram and check which drop is claimed. They should also drop null or foreign data and check that nothing throws and Handled stays false.